Appointments that come back from the booking service as BOOKED or CHECKED are treated as locked on the calendar. They cannot be edited, and they are drawn in the default colour instead of their status colour. The colour lookup also reads a set of per-status settings that no longer matches what the calendar legend shows. Billed, paid, partly paid, closed and cancelled appointments should each use the colour the legend promises. Booked and checked-in appointments should stay editable. Staff rely on the colours and the lock to know at a glance what they can still change.

Today both appointment conversion paths set IsReadOnly true unless the status equals ApptStatus.Reserved or ApptStatus.Checkin. One path reads the status from dto.Appt.Status, the other from dto.Status. StatusToColor only knows Confirmed, NoShow, Checkin, Wait, Reserved, Pending, DoneHandling and Cancelled, and Cancelled reuses the DoneHandling colour key. The closing comment of StatusToColor even says that BOOKED and CHECKED fall through to the default colour. That is exactly the symptom: the service's states match none of the branches.

The cause is that the client still reasons in an older vocabulary while the appointments arrive in the service's names. A booked appointment is neither Reserved nor Checkin, so it is locked. Its colour is whatever a fresh MyColor holds. The view models that decide which buttons appear still compare against Scheduled, Checked, CheckOut and InCancel, and they move to BOOKED, CHECKED, CLOSED and CANCELLED as well. This utility should agree with them, or the dialog and the calendar will disagree about the same appointment.

I could keep the old branches and add the new names beside them, treating Reserved as an alias for BOOKED and so on. I would rather not. The old colour settings describe states such as Wait, NoShow and Confirmed that the legend no longer offers. Keeping them means a user can change a legend colour and see nothing happen. So I key StatusToColor on the kinds the legend lists, which are booked, checked in, closed, billed, paid, with a balance, and cancelled. Each kind reads its own setting: APPT_NEW_COLOR, APPT_CHECKED_IN_COLOR, APPT_CLOSED_COLOR, APPT_BILLED_COLOR, APPT_PAID_COLOR, APPT_HAS_BALANCE_COLOR and APPT_CANCELLED_COLOR. I still need to confirm these keys are what the legend reads and that each has a default value. Cancelled gets its own colour instead of borrowing DoneHandling's.

Several kinds have more than one status name, and that is the edge case to get right. Billed and PENDING_PAYMENT both mean billed and unpaid. Paid and FULLY_PAID mean paid. ChargeOver and OVER_PAID are overpayments, and the legend folds them into paid, so they take the paid colour. ChargeNotAll and PARTIALLY_PAID show a balance. Any other status still returns the default MyColor instead of throwing. That keeps the calendar drawable if the service adds a state later. I update the summary comment to list the kinds, since it currently claims unlisted statuses return null, which was never true.

For IsReadOnly I swap Reserved and Checkin for BOOKED and CHECKED in both conversion methods. The rule stays that only those two states are editable. Closed, billed, paid and cancelled appointments remain locked, and so does anything unrecognised. The view models' status checks move to BOOKED, CHECKED, CLOSED and CANCELLED at the same time, so the edit, check-in, close and reopen buttons stay consistent with the lock. The sale lookup for checked-out appointments and invoice creation also need to test CLOSED.

A test should pin down four things. IsReadOnly is false for BOOKED and CHECKED on both conversion paths, and true for CLOSED, CANCELLED and a paid status. StatusToColor reads the billed colour for both Billed and PENDING_PAYMENT. The paid colour covers all four paid and overpaid names, and the balance colour covers both partial names. An unlisted status yields the default colour. Setting each colour key to a distinct value makes the mapping visible in assertions.